The status UI code names the same system and PDA states differently from file to file. The "no state yet" value appears as Unknown, STATUS_UNKNOWN, NotConnectClrWorking or NotConnectSoftUpdate depending on where you look, and "not connected" is ModuleNotConnected in one switch. I want one consistent set of names everywhere the status enums are used: NotInitialized, NotConnected, Offline and PdaCalibrateWavelength. The indicators should show the same text and colours as before, and the UI projects should build cleanly.

In this UIData class, the system-status switch maps EnumSystemStatus.Unknown to empty text with the Disconnect indicator. It maps ModuleNotConnected to SystemStatus.NotConnected and PdaNotCalibrateWavelength to the PdaNotCalibrateWavelength resource string. The PDA switch does the same for EnumPdaStatus.Unknown and ModuleNotConnected. The status panel elsewhere uses NotConnectClrWorking, NotConnectSoftUpdate, OffLine and ColumnOvenA–D for what are plainly the same states. The status holder's defaults use STATUS_UNKNOWN. Because no single spelling is shared, these references probably no longer match one enum definition.

I am settling on NotInitialized, NotConnected, Offline, PdaCalibrateWavelength and WaitOvenA–D. In this file that means renaming only the case labels. The bodies stay exactly as they are. NotInitialized still gives empty StatusText and Disconnect, and PdaCalibrateWavelength still shows the existing PdaNotCalibrateWavelength resource text. I am deliberately not renaming resource keys, so translations are untouched. I am also not adding old names as aliases. Aliases would keep the inconsistency alive, and duplicate enum values in a switch would not compile anyway.

Other code has to move in step. The panel's switches, the status holder's field defaults and Initialize() all need the new names, and the enum definitions probably do too. Every other reference still needs a search for stragglers.

A test should check several things:
- A freshly initialized holder reports NotInitialized for both system and PDA status.
- NotInitialized maps to empty text on the disconnect colour.
- NotConnected maps to the NotConnected string.
- PdaCalibrateWavelength still shows the PdaNotCalibrateWavelength text.